The admin mail page still decides who is logged in by looking only for the raw "info" cookie, unlike the shared admin check the other admin pages are moving to. Sending also misbehaves. A recipient typed over the one prefilled from the "mail" query string gets replaced on send, and the mailbox settings, including the password, are not available on postback unless they are carried in view state. The page should use the common login check, keep the recipient the admin typed, and have the mail settings present on every request.

Right now Page_Load redirects to Admin_Login.aspx when Request.Cookies["info"] is null. The other admin pages are switching to FunClass.AdminCookie() for this check, and the logout in LeftTree now also removes the "info" session entry. This page should follow the same rule, so I'll call that helper here too. Two more things go wrong on postback. The "mail" query string is copied into Email.Text even on postback, which wipes out any recipient the admin changed before pressing send. Query() only runs when !IsPostBack, so whatever it loads, probably the sender account and its password, is only there on postback if view state carries it.

I'll limit the query-string prefill to the first load and call Query() on every request, so the mailbox password is read fresh each time and never placed in view state. One thing still needs a look: Query() may also fill fields the admin can edit, and running it on postback would overwrite those edits. A test should check three things. A request without a valid admin login is redirected. A changed recipient survives a postback when the "mail" parameter is present. Sending works on postback with the stored credentials.